The V02 socket server and client misbehave in several ways. If the port is busy, Start returns normally and the listener fails later on the server's own thread, which ends the process. In BinaryField mode the server's client does not end when the peer closes the connection. Sending a byte array longer than 65535 bytes delivers only what is left over 65536. Object mode also deserializes any type that arrives, including framework types. I want Start to fail to its caller, BinaryField to end on peer close, long sends to arrive whole, and object mode to accept only the application's own types, with tests for each.

Start in SocketServerMultiClient only sets a flag and launches ServerReceiveThread. That thread is where the TcpListener is created and started, so a SocketException from a busy port is thrown on a background thread and never reaches the caller. I will create and start the listener in Start itself, before the thread. Then the exception reaches the caller, and the thread only accepts clients. This also lets me drop "on its own thread" from the comment on the test helper Connect. I also want Stop to take the last client under a lock on clients instead of indexing a list that may be shrinking, and ReceiveStop to copy Client into a local before closing it.

In ClientBaseClass, Send(byte[]) casts Length to UInt16. For 70000 bytes the length wraps, so only the part over 65536 is written. Widening the length parameter to int is simpler than splitting the send into chunks. In BinaryField mode, binaryReader.ReadBytes returns an empty array once the peer has closed, and the loop goes on handing out empty fields. An empty result should set clientReceiveStop so the client ends and the server reports the disconnect. The catch around the write only shows a message box and then returns true, so I will make it return false.

For object mode, the BinaryFormatter gets a SerializationBinder. It refuses types from mscorlib's assembly or the GAC by throwing SerializationException, and allows the application's own types. I am not keeping a list of allowed types, because callers send their own classes such as Payload. The same binder serves the older Sockets classes, which have tests of their own.

The tests should pin down each of these. In the object test, sending a Version after a Payload should produce a SerializationException through the exception event, followed by "gone". The server's client probably ends after the failed read, and that ordering needs checking. A new test holds a port open with a plain TcpListener, expects server.Start to throw SocketException, and checks that IsConnected stays false. Another test runs a BinaryField server with a Binary-mode client that sends 70000 bytes and disconnects. It waits for "gone" and then checks that the byte total passed to OnReceiveBinaryField is exactly 70000.